The user controls no longer compile against the shared change-notification type in GeneralControls. This control still uses old names for the change kind and for the latitude/longitude direction. It also reads the clipboard text off the copied point without going through the coordinate type. It needs to build again and report changes with the same kinds and axes as the other coordinate controls.

ChangedDataType now exposes only a fixed set of kinds: deg, min, sec, hem, datum, num, ad and list. Its directions are xVector, yVector, zVector and a few distance-related values. This control still sets cdt.selecteditem when the combo selection changes. When a GeoBase child fires, it sets dim.horizontal for latitude and dim.vertical for longitude. None of those members exist, so the project fails to build. The copy handler calls CBToString directly on cb.CBpoint, which probably no longer has that member at its declared type. The value is filled from GetGeographicCoordinate just before, so casting to GeoCoordinate should be sound, but I still need to confirm that method returns that type.

I can't just rename each old member to whatever looks closest. The sibling controls are being aligned to a common convention: a list selection read from AddedItems reports cdt.datum, latitude maps to yVector and longitude to xVector. This control should match, even though the old names paired latitude with "horizontal". A test should pin three things. The selection event should carry cdt.datum with the chosen string in NewListItem. A latitude GeoBase should produce yVector and any other GeoBase xVector. The copied clipboard text should equal the coordinate's CBToString.